The controller test for starting the program with no argument checks that the runtime binding rules are merged into the config, but it runs against whatever config the test folder already has, not the config the build really ships. So it doesn't show the merge works on the real config, whose company and installer version decide the library folder. It also doesn't check that the program can still read its settings once the merge is done. The test should start from the built config before the first start, and should prove that the merged file still loads as a normal .NET configuration.

Today NoArgumentMergesRuntimeRulesIntoConfig writes Runtime.dat into this.LibraryFolder and runs with no argument. It then loads PelteNor.exe.config from the test folder and expects the codeBase href to be PelteNor/3.0/Aspose.Email.dll and the Product setting to be "PFC to PST Wizard". Those values come from whatever config the test setup left behind, probably a fixture, and not from the build's output. That means the test follows the fixture rather than the product. The built config names company CyvaVex and installer version 3.0.12, so the real library folder is CyvaVex/3.0.12, and the current test never exercises it.

My plan is to copy the built config into the test folder first and create Runtime.dat under CyvaVex/3.0.12 there. Then I assert the href that the merge should produce from those values. The GUI fixture already finds the built config by taking the newest PelteNor.exe.config under 004_PelteNor/obj. I'll lift that lookup into a public static property so both tests share one definition instead of copying the search. I'm also widening the pattern to PelteNor.exe*.config so it picks up the last build step's output, which probably carries a different suffix. Because the newest file wins, that file is whichever step ran last.

The Product assertion goes away, since it only checked the fixture's content. I keep the check that Runtime.dat is deleted. What the test really has to pin down is that the merged XML is still a valid configuration. Rewriting the runtime section could break how ConfigurationManager parses the file. So I open the file through OpenMappedExeConfiguration and read UpdateVersionLink from appSettings, comparing it with the value the built config carries. That needs a using for System.Configuration.